The example program runs the libraries on its own waveform and prints their results, but it never exercises MakeReplay. Users get no working illustration of how to produce a replay. The example should also run MakeReplay with the "With Model" setting, keep the files it writes out of the user's working folder, and print where they ended up.

At the moment the program builds a 200-sample waveform at 1000 Hz and feeds voltage and current to the other libraries, CalteNix's AustinG7 among them, then prints a value or two from each. MakeReplay differs in how it is called: it takes only a setting string wrapped in an MWArray, not our waveform. It writes replay.cfg and replay.dat into the current directory rather than returning arrays. If I call it as things stand, those files land wherever the user launched the example from.

I'll switch Environment.CurrentDirectory to a fresh folder from Directory.CreateTempSubdirectory("replay") and then call MakeReplay(new MWArray("With Model")). Afterwards I'll print Path.GetFullPath for both files so the user can find them. Because this is the last step, I don't need to restore the old directory, and I leave the folder in place so the files can be opened. The new tests run MakeReplay in a temporary folder, check the header and row shape, and switch off test parallelisation because the current directory is shared. The summary comment needs a clause about the replay too.